When commands go out over UDP, the whole send buffer is transmitted, so every datagram carries the unused trailing bytes after the header and payload. The device gets oversized, padded packets that can fail parsing. UDP sends should carry exactly the header and payload length, matching what the TCP client path already writes.

In both UDP send sites, temp_socket.Send is handed the UDPSend array on its own, so the datagram is the full buffer length. The existing comment even says the unused trailing bytes go out too. The TCP_CLIENT branch, by contrast, writes only iLength + i bytes to the stream, where i is probably the header size and iLength the payload. UDP has no stream framing, so the datagram size is the message length, and a receiver that checks length will see garbage after the real content.

I'll switch both UDP calls to the Send overload that takes offset 0, count iLength + i, and SocketFlags.None. I could copy into a right-sized array instead, but that adds an allocation for no gain. The comments also need updating: the UDP one should say only header and payload go out, and the TCP_CLIENT one should read "as in" rather than "unlike". I should confirm iLength + i never exceeds UDPSend.Length, or Send will throw, and the empty catch will silently swallow it. A test should capture the datagram and check its length is exactly iLength + i.